The doc comments and inline notes in the protocol serializer for MsgChatLikeColor, MsgCheckDailyBonus and MsgClan name enum members that do not exist in the code: COLOR, TOP3, KEY, VIVI_PASS, GIFT, COIN, NO_APPLY, APPLYING, START, END and ERROR. The real members are things like CCT_NONE, DBT_Daily and CVCSS_NOT_APPLY. These comments exist to document the wire contract with the peer, so wrong names mislead anyone checking or changing a mapping. Please make every comment use the actual enum member names and leave the serialization behaviour exactly as it is.

The code in these writers and readers is already consistent. The ChatColorType writer always emits field 1 and compares against ChatColorType.CCT_NONE. The MsgCheckDailyBonus writer skips field 5 when bonus_type equals MsgDailyBonusType.DBT_Daily. The MsgClan writer skips cvc_season_state when it equals CVCSeasonState.CVCSS_NOT_APPLY, and it writes CVCSS_ON_MAINTENANCE_CVC as 99. The comments around these branches describe the same logic, but they use names like COLOR, TOP3, KEY, NO_APPLY and ERROR. None of those names appear in the comparisons beside them. A reader trying to confirm "KEY 1, VIVI_PASS 2, GIFT 3, COIN 4" against the branches finds nothing to match.

The cause is that the comments were written against a vocabulary that does not line up with these enums. The numbers and defaults in them look correct, and only the labels are wrong. So the fix is to substitute names, not to rethink the mappings. ChatColorType becomes CCT_NONE 0 and CCT_CLAN_VS 1. MsgDailyBonusType becomes DBT_Daily 1, DBT_NewUser 2, DBT_ReturnUser 3 and DBT_Contract 4. CVCSeasonState becomes CVCSS_NOT_APPLY 0, CVCSS_NOT_MATCHING 1, CVCSS_MATCHING_AND_NOT_START_CVC 2, CVCSS_ON_CVC 3 and CVCSS_ON_MAINTENANCE_CVC 99. I pair each old label with its new one by position in the mapping sentence, and I check that against the branch order in the writer so I don't transpose two members.

One option would be to drop the member lists and let the switch-like branches speak for themselves. I'd rather keep them. The point of these comments is that the writer and the reader must stay inverses of each other, and a one-line summary of the mapping is the quickest way to check both sides against the peer's definition. Keeping the wording and only swapping identifiers also keeps this a pure documentation change, which is easy to review.

A few details need care. DBT_Daily is the skipped default, but on the wire it is 1, not 0. So the comment that a reader "fills in whatever default its own instance holds" still matters, and it should stay intact with the new name. CVCSS_ON_MAINTENANCE_CVC being 99 rather than 4 is the non-obvious part, and the note warning about consecutive numbering must keep naming it. For ChatColorType, the summary comments on both Write and Read mention the 0 value, so both need the rename, not just the inline note.

Comparable label drift exists in the serializers for monster, quest sub-condition, promise, response result and friend dungeon types. Those are being corrected in the same pass, so I'll keep terminology consistent with them by always naming the enum member exactly as declared. I should also grep this file for any remaining stray labels from that old vocabulary beyond the spots I know about. Any other files that describe these same three enums probably deserve a look as well.

Since no executable line changes, behaviour is identical, and the build only needs to succeed. Still, the comments now state facts that a test could lock down. A message with bonus_type DBT_Daily writes no field 5. CVCSS_NOT_APPLY is omitted and CVCSS_ON_MAINTENANCE_CVC round-trips through wire value 99. A bare ChatColorType of CCT_NONE still emits its field header. Round-trip tests over every member of each enum would catch any future edit that changes one side of a mapping without the other.